The host start-up test builds its own temporary data folder, swaps the console input and output, runs the host and cleans everything up by hand. That copies setup the shared host-run helper already provides, so the two can drift apart. The test should go through the shared helper and keep checking the same start-up behaviour.

Right now TheStartReachesTheMainMenuAndASettingsClickOpensItsWindow makes a unique folder under the temp path and points Stubs.Engine.AppSettings.PersistentDataPath at it. It feeds a script through Console.SetIn, captures output with a StringWriter and calls Host.Program.Main. Then, in a finally block, it restores the console, clears the path and deletes the folder. HostRun.Run already wraps this kind of run, so I will pass it the script and take the first entry of what it returns as the printed text. That means System.IO is no longer needed here. Keeping a second hand-written copy of the console swapping and cleanup is exactly what I want to stop.

My script drops the leading "wait 10" line. I still need to check what HostRun.Run does about waiting, probably either adding a wait itself or making it unnecessary, so that the splash and main menu have appeared before the click. I also need to confirm that index 0 really is this run's console output. The assertions stay the same: the StudioSplashScreen panel line comes before the MainMenuWindow opened line, followed by the settings window check.